Asking whether a unit is running a skill can crash when the unit has no current order, or when its first order is not of the expected kind. It should simply answer "not running" in those cases. Callers poll this often and must not throw.

IsRunning currently casts unit.FirstOrder to TOrderWithAll with "as" and reads IntValue off the result, treating that value as a skill index to look up through unit.UnitType.FindSkillOrNull. If the unit has no first order, or its first order is some other order class, the cast yields null and the property access throws. There is a quieter problem too: a TOrderWithAll that is not a skill order, such as a move or attack, still has an IntValue. That value would be read as a skill index and could by chance match the skill being asked about.

I'll do the cast once into a local and return false if it is null or if the order's OrderType is not TAIConst.OrderSkill. I want the type check as well as the null check, because a null check alone would still misreport those non-skill orders. When I return early, remainingTimeOrZeroForInfinite is already set to 0, so the out value is the same as before. Tests should cover a unit with no orders, a non-skill TOrderWithAll whose IntValue equals the skill's index, and a real skill order still reporting true.